In Stg6, the two talk-save loops (loading the last saved talk and resetting talk saves) store the value read from PlayerPrefs in a local named loadTalkStg. The name fits poorly and doesn't match the prefix-style naming (iTalkSaveLastNum, iMaxSavePoint) used around it. The rename should make these loops easier to read and bring them in line with the other stage scripts. Behaviour must stay the same.

Both loops walk iMaxSavePoint and read PPManager.instance.getPPTalk("Talk" + iMaxSavePoint[i]). The load loop keeps the last value that differs from (int) Stg_Flg.NewPlay in iTalkSaveLastNum. The reset loop calls PlayerPrefs.DeleteKey only for keys whose value differs from that flag. The local holding the read value is loadTalkStg, which has no type prefix and suggests a stage number rather than a talk number. Stg8 has the same loops with a local named num, and I'm giving both the same name, iLoadTalk, so the stage scripts read alike.

This is a pure rename inside two method bodies. The variable is declared inside each loop, so nothing outside refers to it and nothing else in the file needs to change. I'm keeping the NewPlay comparison as it is, even though Stg8 compares against a literal 0, because unifying those is a separate question. The existing comments about "last entry in array order wins" and "value stays at 0" still hold. A regression check only needs to confirm that resuming picks the same talk row as before and that resetting still clears the stored Talk keys.